In the stream handler, the timer is stopped in three places by calling SetTimer(-1). The bare -1 is a magic number, so a reader cannot easily tell that it means "disarm". These calls should say plainly that the timer is being stopped, with no change in behaviour.

SetTimer(-1) appears in three places. The first is the StreamerWorker Stop action, just before streamProvider.StopStream(). The second is the abort/dispose path, just before the timer is set to null under the lock. The third is the abort handler, before it queues ActionType.Retry. In each place -1 is the infinite-timeout sentinel that disarms a System.Threading.Timer. The literal hides that intent, and it could be misread as a real interval. Timeout.Infinite is defined as -1, so I can substitute it and the value passed to SetTimer stays exactly the same. I'm keeping SetTimer's signature and not adding a separate StopTimer helper, because the constant already reads clearly.

The file probably already imports System.Threading, since it uses a timer, but I'll confirm that. Nothing else depends on this, and the ordering around StopStream and the retry queueing stays as it is. No new test is needed. The existing tests for stop, abort and retry should still pass unchanged.